Some string validation helpers in the shared util class hang or get very slow on certain inputs. A long email-like string that is not valid, or a long format string with a stray brace, can take a very long time to reject. Also, when a format string has several placeholders with format specifiers, later placeholder indexes are missed. Validation should stay fast on any input and see every placeholder.

In `IsValidEmail`, the local part is matched by `[a-zA-Z0-9]+([-_.]?[a-zA-Z0-9]+)*`. Because the separator is optional, a run of letters can be split among the repeated groups in a huge number of ways. When the match finally fails, for example with no `@` or a bad character at the end, the engine tries every split, and the time grows exponentially. The format-string pattern has the same flaw: an outer `+` wraps a group whose parts are all `*`, so the group can match empty and a run of ordinary characters can be divided in many ways. I want to keep the meaning of each pattern and only remove the ambiguity. For email, I make the separator required. An alphanumeric run with no separator is already covered by the leading `[a-zA-Z0-9]+`, so the accepted set stays the same: consecutive separators were already rejected, and they still are. For the format pattern, I rewrite it as one starred alternation of single non-brace characters, `{{`, `}}`, `${name}` and `{n[,w][:fmt]}`, so a run of ordinary characters can be matched in only one way.

The placeholder scan in the other method uses a greedy `(?::.+)?`. In a string like "{0:x} {1:y}" it runs from the first colon to the last `}`, so only index 0 is found. Making it lazy fixes that. Tests should check that long non-matching inputs are rejected quickly for both validators, that the accepted and rejected sets are unchanged, and that every index is reported when there are several placeholders with specifiers.